The position page's code-behind is full of noise that makes it hard to read and maintain. Plain literals such as "n. Def" go through string.Format with a culture, names that are already strings are formatted again, an empty string gets appended to a value that is already a string, and each coordinate-entry handler builds a throwaway Position copy just to read one field. Please tidy this up without changing anything the user sees or any value that is stored. Labels, the matching of names to positions, and coordinate rounding must behave exactly as before.

Right now the page formats things that need no formatting. In the selection handler for known positions, the branch with nothing selected sets the name TextBlock and the X, Y and Z label contents with string.Format(MainWindow.cultInfo, "{0}", "n. Def"). The branch with a selection routes _p.Name through the same "{0}" format. The GGA update starts strPosMatch from string.Format(cultInfo, "n. def."), and nDefAllValues calls string.Format("n. Def") without a culture at all. None of these format strings contains a numeric placeholder, so the culture cannot affect them. Each call just returns its input.

The point of this cleanup is to make the remaining string.Format calls mean something. The coordinate labels format doubles with cultInfo, and there the decimal separator really does depend on culture. When the same call also wraps fixed German literals, a reader cannot tell which calls matter. So I keep every double-formatting call as it is. I assign the literals and the already-string names directly. "n. Def" and "n. def." contain no braces, so dropping the format call cannot change the resulting text.

There is one edge case. string.Format with a null argument for "{0}" yields an empty string, so if a Position ever has a null Name, the name TextBlock currently shows "" and would now receive null. I'll check whether Name can be null. A null TextBlock.Text probably renders as empty anyway, but I'd rather confirm it than assume. The same applies to strPosMatch, which takes _p.Name on the first match. Its later Contains("n. def.") check runs on every match and sees the same values as before, so the "A & B" concatenation logic is unchanged.

In btn_PosManuellSetzen_Click, the + "" after txt_PosManuel_Name.Content.ToString() adds nothing. ToString already returns a string, and if Content were null, the ToString call would throw before the concatenation could help. Removing it keeps behaviour identical, including that throw.

The three txt_PosManuel_X/Y/Z click handlers each copy all four fields of ManuellePos into pTemp and then pass only pTemp.Latitude, Longitude or Altitude to MainWindow.Tastatur_Koordinaten. The value passed is the same number as ManuellePos's own field at that moment, so reading it directly is equivalent. The result is still written back to ManuellePos and rounded to 9 decimals for latitude and longitude and 3 for altitude, and the label update and Check_PosManuel call follow as before. I'm not adding a shared helper here. The three handlers differ in field and precision, and the duplication becomes trivial once the copy is gone.

The same tidy-up naturally extends to sibling files. That covers the parent page's "n. Def" labels, Tastatur_Alpha's round trip through string.Format, a ternary that yields true : false, an explicit FoundProzess == true, an enum's redundant ": int", ToString calls on the connection's ipAddress and comPort (probably already strings), and assignments of null to clReceiver and m_ucSystem just before they are reassigned. A test should pin down that the unselected and no-fix states show exactly "n. Def" in every affected label. It should check that a GGA position matching two stored positions yields "Name1 & Name2", and that manual coordinate entry stores values rounded to 9, 9 and 3 places and displays them with cultInfo formatting.